The Comercial document sync code no longer agrees with the shared entity enums. It still refers to document types and progress states such as Abono, ImpresionTicket, Ejecutando and Finalizado. Sibling sync classes use yet other spellings for the same ideas. The document resend and send logic needs to use the single current vocabulary: Venta, Remision, Pago and Compra for document types, and Progreso and Terminado for progress states. The project must build again, and payments, progress steps and completion markers must be recognised the same way everywhere the progress is read.

Right now the resend loop in this class switches on `ETipoDocumentoPOS`. Payments are handled under an `Abono` case: if the document was already sent to CONTPAQ, its application to the sale is removed before it goes out again. Every progress step posted while documents are processed is tagged `EEstatusProgreso.Ejecutando`. The closing step, the "nothing to resend" step and the step added in the exception handler are tagged `Finalizado`. In the send path, the message for a missing concept chooses between "Caja" and "Configuración" by testing for `Venta`, `ImpresionTicket` or `Abono`.

The cause is naming drift. The sibling sync classes use `NotaDeVentaMostrador`, `NotaDeVentaPedidos`, `PagoAPedido`, `PAGO`, `RecepcionMercancia`, `Procesando` and `PROCESANDO` for the same concepts. The enums have probably been consolidated to one set of members: Venta, Remision, Pago and Compra for documents, and Progreso and Terminado for progress. Every caller now has to use those names, or the code will not compile. More importantly, a consumer that waits for a terminal status has to see the same value from every sync path.

I am renaming the references to the consolidated members and not adding aliases or obsolete members to the enums. Keeping old names would let the inconsistency grow back, and the progress consumer would have to accept several values that mean "done". So `Abono` becomes `Pago`, `Ejecutando` becomes `Progreso`, and each of the three terminal `Finalizado` steps becomes `Terminado`. That keeps the existing split between in-progress steps and the final step, including the final step written from the catch block.

The concept message needs the most care. `ImpresionTicket` has no counterpart in the new set, and a ticket print is a kind of sale, so the "Caja" branch effectively becomes Venta or Pago. Everything else still reports "Configuración". I also want the payment case in the resend switch to keep its current behaviour. That includes the check on `Documento.EnviadoACONTPAQ` and the error logged under "Sincronizaciones.Documentos.Reenviar" when the document was never sent. Only the label changes. I still need to look at whether any stored data holds numeric enum values. If the underlying integers moved during consolidation, persisted document types could be misread, and that is a separate concern from this rename.

The header also imports namespaces that this class probably no longer uses: the Poliza entities and their interfaces, `ClientesS`, `Varios`, `IdeaTransferContPAQi.Tablas` and `TimbradoNomina`. I'll drop them and let the compiler confirm that nothing depended on them. The sibling classes get the same treatment for their own stale names. The mostrador and pedidos sale cases become Venta and Remision, and the pedidos flag passed to `DesmarcarPedidoComoEnviadoComercial` follows Remision. Goods reception becomes Compra, and the various payment and processing spellings become Pago and Progreso. Files I haven't opened yet may still use old names, so a full build is the real check.

A test should pin down the resend progress sequence. With an empty list there is exactly one step, and it is `Terminado`. With N documents every per-document step is `Progreso`, and the last step is `Terminado` with the "Documentos procesados" text. A payment document must reach the `Pago` branch. A failure inside the loop should still leave a `Terminado` step carrying the error text. Finally, the missing-concept message should say "Caja" for Venta and Pago documents and "Configuración" for other types.